When GetReportDataTable is called with a null table, which means "report on every cached terminal", it builds a fresh table, but the caller never receives it. That makes the null case unusable. Callers passing null should get the built table back, with one row per cached terminal.

Today GetReportDataTable takes SourceTable by value. It returns false early when m_terminal_data is null or empty. Otherwise it sets _new when SourceTable is null and probably builds a new table whose row N matches row N of m_terminal_data. That table can only be handed back by assigning it to SourceTable, but because the parameter is passed by value, the assignment never reaches the caller. The method can report success while the caller's variable stays null.

I could return the table instead of the Boolean, but that would change what every caller checks. Making the parameter ref keeps the Boolean result and lets a null argument come back filled. Existing callers must add ref at each call site and pass an assignable variable, which I still need to check across the project. I'll also update the comment to say the new table goes back to the caller.

A test should seed m_terminal_data through reflection with two terminals, one of them having a DBNull denomination. It should call the method with a null table and ReportType.Provider, then assert that the result is true, the table is non-null, it has two rows, and the values are in order by position. The test should reset the cache afterwards.